The stock lookup dialog crashes when a line in its data has fewer than five non-empty fields; such lines should simply be ignored. Also, confirming the dialog with no stock row selected still reports success and leaves stale values from an earlier search. It should count as cancelled.

While reading the data, each line is split on the separator with empty entries removed, and then indexes 0 through 4 are read directly. A short or malformed line makes the index throw IndexOutOfRangeException. The surrounding handler only catches IOException, so the whole load fails. I could widen the catch, but that would abandon all the remaining lines. Checking that the split has fewer than five elements and skipping with continue keeps every good line. A test should feed a line with only a few fields, or one whose extra fields are all empty, and check that the other lines still load.

In the confirm handler, Cancel = false runs even when AktieList.SelectedItem is null. The caller then probably takes Beteckning, Kurs and the other fields as a fresh choice, though they still hold values from an earlier search. I am moving the assignment inside the drv != null block. With no row selected, Cancel then stays true. That relies on Cancel starting out true, which still needs a check where it is initialised. A test should close the dialog with no selection and assert that Cancel is true.